On the accounting page, clicking Apply always resets the signing date boxes to today's year, month and day. This throws away any date the user has typed. Apply should keep a typed year, month or day and fill only the empty boxes from today. That way a past or future signing date can be printed.

Right now button_Apply_Click writes App.appDateTimeNowInit.Year, Month and Day into textBox_yy, textBox_mm and textBox_dd without checking them first. It then formats those three values into the "년 월 일" string for textBlock_WriteDay. Because of that overwrite, whatever the user enters is lost, so the boxes are effectively decorative. I want each box filled from today only when it is blank. I'll treat whitespace-only text as blank by using string.IsNullOrWhiteSpace, so a stray space doesn't end up in the signing date. Filling each box on its own also handles a partial entry, such as the user typing only a day and getting the current year and month.

This adds no validation. A typed "13" month or non-numeric text now passes straight into the formatted string, where before the overwrite kept it out of the boxes. Whether input is restricted elsewhere still needs a look. A test should pin down three cases: blank boxes produce today's date, typed values survive unchanged, and a mixed case fills only the empty parts.